The test helper for setting private serialized fields is reached through the GameTest base class. Static scene builders outside that hierarchy call it as GameTest.Wire, which ties scene construction to the test base. Scene-building helpers should be usable without reaching into the test fixture.

In this file, MenuRuleTests inherits Wire from GameTest. It calls it twice: once to set UIPageBuildings' "_template" to the UIBuilding on the template, and once to set HQ's "_missionDatabase" to the missions table. Static builders such as CampaignScene and CampaignPages can't inherit it, so they write GameTest.Wire. Scene construction then depends on the test fixture. I'm moving Wire into a scene-building helper, Scenes, so both test classes and static builders call it the same way.

I could keep a forwarding Wire on GameTest. That would leave two names for one thing. Instead I'll update every caller: this file, BattleTest, BattleJobTests2, SettingsJobTests, NetworkJobTests and the campaign scene code. Each call keeps its target, field name and value, so nothing about what gets wired changes. The existing tests that depend on those fields, like the buildings page init and the mission database lookup, should still pass unchanged. That is the check.